The TeslaGUIManager menu code is hard to follow because many locals have meaningless names such as num, num2, num3, flag, flag2, component, component2, current2 and enumerator2, and there are redundant casts like (float) and (bool) around expressions that are already of that type. Anyone changing the menu has to rebuild in their head what each value means: flip-in delay, unlock time, grid coordinates, whether a slot is empty. I want these locals renamed after what they hold and the needless casts dropped, so the menu logic reads clearly. Menu behaviour, timing and navigation must stay exactly as they are.

The menu manager already has good comments, such as the note that each element flips in at a random 0..0.19 s and input unlocks after the slowest one, or that the direction search skips up to 15 grid steps. The locals under those comments do not match them, though. In FlipTheseIn the delay is num2, the finish time num3 and the unlock delay num. In GetNextElementInDirection the grid coordinates are num and num2, plus a num3 that is only a copy of the loop counter i. The slot handler tracks "is this slot empty" in something called flag. I want the names to say what the comments say: delay, finishTime, unlockDelay, x, y, emptySlot, included, flipIn, buildFilter, button, other, element.

This is a rename only, so I have to check every edit for hidden changes. Dropping (float) from rand.Next(0, 20) / 100f does not change the result, because int divided by a float literal already divides in float. The outer (float) in ShowDelayedMainSet wraps an expression that is already float. Replacing (bool)component with a plain component test in an if relies on the same implicit bool conversion the cast was calling, so the null-or-destroyed check on the Unity object is unchanged. The num3 = i copy in the direction loop goes away, and i is used directly in the checked arithmetic. The values passed to GetElementWithIndex stay the same. I keep the checked() wrappers and the i < 16 bound as they are.

The getter near the top copies index into num and then compares it twice. I plan to compare index directly. That is equivalent only if reading index has no side effects and cannot change between the two reads. It is probably a plain field, but I want to look before I rely on that. If it turns out to be a computed property, I keep the local and just give it a better name.

The closures need care. In FlipTheseIn, the delegate passed to TimeDelayFramework.AddWithId captures the loop's current element. That variable is declared inside the while body, so each iteration captures its own instance. Renaming it to element keeps that per-iteration capture, and every element still gets its own OnFlipIn call. I leave enumerator2 alone there, because that method probably has an earlier enumerator in scope. In the language-refresh method and the controls page, I rename enumerator2 and current2 to enumerator and current. With a C# 8 using declaration the variable lives to the end of the method, so I need to confirm nothing else called enumerator or current is declared in those scopes. The compiler will tell me if there is.

Alternatives such as extracting helpers or restructuring the flip-in loops would also help readability. They would change the shape of timing-sensitive code that drives input locking, though, and I don't want behaviour risk in a cleanup. Local renames and cast removal stay within each method, and nothing else in the project depends on local names, so no other file needs to change.

For verification, the project must compile cleanly. After that I would check that flip-in still staggers elements within the random window and input unlocks only after the last one finishes. Load and new-game slot handling should still start, load or prompt as before, including the demo branch. Arrow navigation should still skip blocked or missing grid cells and return null rather than wrapping past the search range. A test that pins down GetNextElementInDirection on a small grid with gaps, and the unlock delay computed for a fixed random seed, would catch any slip.